The Grasshopper components no longer build against the current ConSteel object model. The way load, prescribed-displacement and support objects expose their local coordinate system has changed. Node-load creation, both when updating an existing load and when building a new one, must still apply the user's coordinate system.

In the node-load component, cs is written through LocalCoordinateSystem.Value in two places: when an existing NodeLoad is updated in place, and right after a new NodeLoad is constructed. The load type now probably exposes LocalCoordinateSystem as a directly assignable coordinate system instead of a wrapper with a Value member, so these writes no longer compile. The fix is to assign cs directly in both branches. I could keep the wrapper style by building a wrapper around cs, but that would fight the library's API instead of following it.

The same pattern appears in the prescribed-displacement component, the other load component and the surface support component, so they change together. The beam's LocalCoordinateSystem goes the other way: the data type that draws the delta-length label now reads .Value.O and .Value.Z. A few usings become unused and can go. A test should check that a node load built through either branch reports the supplied coordinate system.